In the Khaslana Flares dash setup, the local variables holding the string notes from the destination computation and from disabling collisions are named `sense` and `mode`. These names are vague and misleading. They should say what the values are, so the code and its dash log line read clearly.

In OnEnter, ComputeDestination hands back an out value, `sense`, along with destCore and anchor. DisableCollisions returns a value stored in `mode`. Both are used in only one place: they are interpolated at the end of the Log.Info line that reports dash span, duration, speed, and the Min/MaxDashDuration clamp. Both are probably short descriptive notes and not a sense or a mode in any real meaning. A reader could take `mode` for a collision-mode enum that controls behaviour, when it is really just logged. I am renaming them to `destinationNote` and `collisionNote`.

This is a pure local rename. The declaration site of each variable and the log interpolation change, and nothing else does. The out-parameter order, the values themselves, and the log text all stay the same, so the output is byte-identical. I still need to check that neither name is reused further down OnEnter, for example in a conditional. If it were, that use would need renaming too, or the build breaks. No behavioural test is needed beyond confirming the file compiles.